Reading the LDAP schema through the adapter breaks in two places. When a schema property has no OID, the response loses that entry's property list, and the code right after then fails when it adds SchemaGuid. Reading schema classes also leaves a directory object open for every class. Schema reads should finish cleanly, with full property lists, and free these objects every time.

In the schema property loop, an empty or null `schemaProperty.Oid` sends control to an else branch that sets `de.Properties` to null. The very next statement calls `de.Properties.Add` for SchemaGuid, so any property without an OID probably throws a NullReferenceException. Even if it did not, the entry's earlier properties would be lost. The OID is optional, so I just drop the else branch. The "Oid" entry stays conditional and the rest of the list is kept. A test should read a schema property with no OID and check that SchemaGuid and Syntax are still present and that the "Oid" entry is absent.

In the schema class loop, `schemaClass.GetDirectoryEntry()` is called only to read SchemaClassName, and the entry is never disposed. The existing comment even says so, although `schemaClass` itself is disposed. I wrap that read in a using block so the entry is released right away, and I update both comments to match. SchemaClassName should hold the same value as before. A test should confirm that class entries still carry SchemaClassName.